The reference-data lookup code uses opaque local names such as t_rpm, seed, l and monsterIds, and some of them say the wrong thing. The random-model, level-reward and monster-group code should read clearly, and its behaviour must stay exactly the same.

In GetRandomModel the local t_rpm holds the lower bound of the random offset. It is set to 1 - rankLevel below rank 16 and to -15 from rank 16 on. It is then passed with 6 to RandomTool.Range, and the sum is clamped to 1..refList.Count. The name tells a reader nothing, and the doc comment has to cite it by name, so I am renaming it to minOffset and updating the comment to match. Nothing else moves: the branch, the bounds, the clamp and the fallback to id 1 all stay as they are.

The same cleanup covers the sibling reference lists. In the weighted draw, seed is really a roll that gets decremented per range. The joined ShowReward list l becomes rewards. In GetByGroup, monsterIds holds RegionId entries, not ids, so candidates is more accurate. All of these are local renames, so no callers change. Existing tests of the random selection should still pass unchanged. A test with a fixed RandomTool outcome, checking the clamped id at rank 15 versus rank 16, would confirm that the behaviour is identical.